The input enums that action profiles rely on have been renamed. This covers the mouse event kinds, key states and modifier-key states. This action still refers to the old members (the "moved" event and the left, right and combined Ctrl states), so it no longer builds. The action needs to use the current names while still reacting to the same mouse movements, button states and Ctrl combinations. That way its behaviour, including following the pointer while Ctrl is held, stays the same.

The Profiles getter yields five profiles, all built on a mouse-move event. There are two plain MouseProfile entries: one with all three button states released, and one with only the third pressed. There are also three ModifierMouseProfile entries. Each has that same third button pressed, MouseButton.Middle with a count of 1, and ModifierMouseProfile.AllModifiers. They differ only in the modifier state: LeftCtrl, RightCtrl, or Ctrl. The input layer now spells the move event MouseMove, and the modifier states appear as One, Two and Three. The other action files change LeftCtrl to One, RightCtrl to Two and Ctrl to Three, so I'll use that same mapping here. The new names say little on their own, so I still need to check the ModifierKeyState definition to confirm that each one really means the Ctrl combination it replaces.

I'm keeping this to a one-for-one rename and not restructuring the profiles or merging the three Ctrl variants. The aim is identical bindings, and the sibling actions follow the same pattern. I'll leave Id, the button-state ordering and the middle-button count untouched. Other actions that use MouseEvent, KeyState or ModifierKeyState probably need the same treatment. That includes the panning starter, which moves from Clicked to MouseDown and from Pressed to Down. A test should check that a mouse move with the middle button held still matches under left Ctrl, right Ctrl and both together. It should also check that an unmodified move, with no buttons or with only the middle button held, still triggers this action.